The boss and companion tests do not cover three behaviours that are easy to break. First, when the fish boss takes its killing blow and more hits or an ice hurt land right after, it has to die only once: one stage-progress save and one score, never a second death. Second, if the wild boss is killed while winding up a leap, it must not land on the player or become hittable again. Third, the ice spirit must lock onto a nearby enemy and fire one volley per attack, not one every frame. These tests should fail if any of these behaviours regresses.

Each of these bugs comes from a boss or companion that keeps acting on its own timers after its state has changed. The fish boss can take more damage in the frames after its hp reaches zero. The wild boss can be partway through its Jump animation when it dies. The ice spirit's attack can fire every frame while it stays in range. Nothing in the test class checks any of this yet, so I want tests that drive each case through the real message paths.

For the fish boss, I need to see what its death sends outward. Through the Fight helper, the GameLogic-tagged object probably already exists, so I can add a small recording MonoBehaviour to it that logs SaveStageProgress and Score as they arrive. That checks what the stage actually receives, which is what matters. Counting the death animation or pool objects would be less direct. With hp at 100, I send ProcessHp 120 to kill it, then ProcessHp 30 and IceHurt 30 in the same frame, and run 9 seconds so any delayed death routine has time to finish. The log must be exactly Save then Score. A double death shows up as repeated entries, and a missing save shows up as a short list.

The wild boss is harder because the kill has to land during the wind-up. I send CanMove and then step frame by frame, capped at 1800 steps, until the BossAnim BoneAnimation reports Jump playing. I assert that it did, so the test cannot pass by timing out without ever reaching the leap. Then I kill it with ProcessHp 200 and step once. I clear the player's hits so anything recorded before or during the killing frame is ignored, and run 3 seconds. The player must record no hits, and the boss's layer must be 14 at the end. That layer check covers a late leap callback that would otherwise move the boss back onto the hittable layer.

For the ice spirit, I build the scene by hand. I need a Player tag, the BoundryUp and BoundryDown objects it probably looks up, and an enemy on layer 9 with a ShareAttr of 100 hp. The spirit starts inactive so I can wire its animation, transforms and tuning before activation. I set findMask to layer 9, use a short findEnemyInterval, and push smokeInterval high so smoke does not interfere. After 2.5 seconds, enemyTargetTrans must be the enemy's transform. The count of active SuperIce01 in PublicPool must be between 4 and 14.

I use a range rather than an exact count because the shards per volley and the number of attacks in that window may vary. One volley per attack stays inside that range, while one volley per frame would go far above it. The range also rules out zero, so a spirit that never fires fails too. No production code changes with these tests. If any of them fails, that points to a behaviour that still needs fixing.